Creating a new character works by having the game client assemble the full SQL text itself (the character insert plus one insert per stat and sub-stat) and ship that text to the server, which runs it as received. The client decides which user id goes in, and the character name is spliced into the text with hand-made quoting. I want the client to send only what the player entered: the name, the stat ids and the stat values. The server should build the statements for the logged-in user who sent the request, with the values kept apart from the SQL text.

Right now `ValidateCreateNewCharacter` calls `SQLNewCharacter(NewCharacterScrollView.instance.playerStat)`. That method walks the UI rows, casts each one to `NewCharacterStatScrollItem`, and concatenates one long string. It holds a `GameCharacters` insert, then a `PlayerStats` insert per stat, then a `PlayerSubStat` insert per sub-stat of the current role play. The name passes through `QuoteSQLString`, and `userIdInDB` is read from the client's own instance. The whole string then goes to `NetworkManager.instance.WriteSQL`, which ends in `CommandWriteSQL` running `ReadSQL(sql)` on whatever text arrives.

The cause is that the statement text and the user id both come from the client. Quoting fixes one input shape and leaves the overall approach unchanged. So I'm reshaping `SQLNewCharacter` into a pure builder. It takes the name, the user id, the stat ids and the stat numbers, and returns a list of (sql, parameters) pairs with `?` placeholders. That lets the server call it. The server is the one that knows who is asking, through `Multiplayer.GetRemoteSenderId()` and its `UserDictionnary`. I considered keeping string building on the client and adding server-side checks. I'm choosing values-only over the wire instead, because the server then never has to interpret client SQL, and `CommandWriteSQL` can simply ignore peers.

On the client, I pull two parallel string arrays out of `playerStat` with LINQ: `statId` and `statNumber.Text`. String arrays go through an RPC without trouble, and both arrays come from the same list, so indexes line up. The builder loops over `statIds.Length`. Validation of the numbers stays where it was. An empty string or anything `double.TryParse` rejects under invariant culture becomes "0", and the value is passed as a string parameter rather than spliced into the text. The id prefixes are still stripped with `Substring(2)`, and the `rpId` still comes from `RolePlayManager.currentRolePlay`. Because that now runs on the server, I should check the server's current role play is the one the client is in. The unused `login` local goes away, and so does `QuoteSQLString`, since the driver handles quoting.

Other pieces have to move with this. `NetworkManager` needs a list-based `WriteSQL` that awaits each statement in order, because the stat inserts select the new character's id by `userId` and `name`. It also needs a server-only RPC that looks up the sender's `User`, parses `IdInDB`, and builds and runs the statements. If the sender isn't logged in, nothing is written. The character-stat save path has the same client-written SQL pattern and should get the same treatment, with an ownership check before writing.

`lazyTemporaryFonction` still waits and then asks for the character list. Now the server writes asynchronously after receiving the RPC, so that delay is even more of a guess than before. I'm leaving it for now, but it deserves a proper reply from the server later.

The existing test drove the UI rows and searched the SQL text for quoted substrings, and that no longer fits. The new test should call `SQLNewCharacter` directly with a name containing double quotes, user id 1, ids "0S1" and "0S2", and values "" and "abc". It should pin down that the first statement's parameters are the raw name, 1 and "1". Both stat statements should get stripped ids with "0" as the value, the user id and the raw, unescaped name. The number of `PlayerSubStat` statements should match the seeded role play's sub-stats, which is two.